The menu and text-helper code is cluttered with explicit casts to CyrerioString around every string literal, every concatenation piece and every number that goes into a text. This makes simple lines such as the trophy header or the "level N" text hard to read and easy to get wrong when edited. Since plain strings and numbers already convert to CyrerioString on their own, these call sites should read like ordinary string code. The rendered texts, the null check in the bitmap-font width function and every other behaviour must stay exactly the same.

Right now p_bmfont_stringWidth casts null to CyrerioString before comparing it with s, and passes a cast literal to debug_text. txt_addThousandSeparator_s(int, …) casts the result of "" + value before forwarding to the string overload. emi_init casts "a" for gfx_stringWidth. In emi_gameMenu_init, levelText and textToSet are initialised from cast empty literals, the level texts cast "" + currentLevel, and the trophy header for menu 19 casts each piece, including menu_selectedTrophy + 1 and the literal 14. These casts carry no meaning of their own; they only repeat a conversion that CyrerioString probably already supplies implicitly.

I plan to drop the casts and let the implicit conversions and CyrerioString's operators do the work. The alternative the code hints at, adding more overloads that take System.String, would widen the API for no gain. For "" + value and "" + currentLevel the built-in string concatenation runs first and the finished string is converted once, matching the present result. In the header, p_allTexts[118] stays the leftmost operand, so because + groups left to right each step should still combine a CyrerioString with a string or an int. That holds only if CyrerioString defines + for those operands or converts from int implicitly, and I still need to confirm this. If it also converts implicitly to string, overload resolution could become ambiguous or fall back to System.String, so that needs a look as well.

The null comparison is the sharpest edge. Without the cast, null == s must still resolve to a plain null test on s and not become ambiguous between a user-defined equality operator and reference equality. If CyrerioString overloads ==, I must check it handles a null operand so the early return of 0 still happens for a null string. The calls that pass a literal to debug_text and gfx_stringWidth should convert without trouble.

A test should check a few things. The trophy header must still read as the text, a space, the index plus one, a slash and 14. The level texts must substitute the current level number. txt_addThousandSeparator_s on an int must give the same output as before. p_bmfont_stringWidth must return 0 for a null string.